The two hub tutorial-prompt tests in ServicesRunTests, the skip case and the choose case, open with the same five lines. Each starts the hub, waits for the welcome portrait dialogue, confirms twice and waits for the tutorial prompt popup. Because the sequence is copied, any change to the first-visit flow (another dialogue line, a different timeout) has to be made in both places and can drift. The tests should share one way to reach the prompt, and what they assert should not change.

Right now both the skip test and the choose test call StartHub and wait up to 600 frames for a PortraitDialoguePopupController. They press confirm twice, wait up to 600 frames for a TutorialPromptPopupController, and then cast CurrentPopup to that type before calling SkipTutorial or ChooseTutorial. Only the final call and the assertions after it differ between them. The copying itself is the problem: the welcome dialogue's length is encoded as two PressConfirm calls in two places.

I'll add a static helper on the test class that runs this shared sequence and returns the prompt controller already cast. Each test's opening then becomes a single line, TutorialPrompt().SkipTutorial() or TutorialPrompt().ChooseTutorial(). Returning the controller is better than having the helper take an action, because the tests may later want to inspect the prompt before choosing. The helper sits next to the other static helpers and uses the same Assert.True(FramesUntil(...)) checks. A timeout still fails with an assertion inside the helper, and it happens before any cast, so there is no invalid-cast exception.

The helper runs inside each test's existing try block, so whatever cleanup those tests do afterwards still applies. No other code changes. No new test is needed, since this is a refactor. The two existing tests should pass unchanged, checking the saved tutorial flags, the cutscene state and the tutorial-run option exactly as before.